Several helpers in the Excel import, unique-ID generation and barcode-table parts of this file don't follow the house style. They use short unprefixed local names like `table`, `row`, `cells` and `map`. They also lean on LINQ chains, lambdas and a closure that mutates captured state. The result reads differently from the rest of the codebase and is awkward to step through in the debugger. I'd like these methods brought in line with our prefixed naming and plain loop style. Behaviour must stay exactly the same, because imports and generated serial numbers are user-visible.

The methods involved are `ExcelSheetToTable`, the sheet loop that fills `dsExcel`, `ImportFromExcelNew`, `SheetCells`, the unique-ID filler working on `dtUnique`, `NextNumber` and `SetBarCodeTable`. They all work, but their locals are named `table`, `cells`, `row`, `header`, `map`, `used`, `last`, `d` and so on. The surrounding code uses type prefixes such as `dt`, `dr`, `dc`, `lst`, `obj`, `str`, `i`, `hs` and `ch`. Several places also hide simple iteration inside LINQ. Examples are `Skip(1).Where(...Any(...))`, a `Select` with a nested `FirstOrDefault` to map headings to columns, `LastOrDefault` to find the last non-blank ID, and `FirstOrDefault` over `dtProduct.Rows`. The worst case is the `Func<string> next` closure, which silently advances the captured `number` and adds to `used`. That is hard to follow and hard to break on.

The plan is mostly mechanical renaming, plus turning each LINQ expression into an explicit loop with the same semantics. Two repeated ideas deserve a named private static helper. The first is "is every cell in this row blank after trimming", which both the data-set reader and `ImportFromExcelNew` need. The second is the ID generator. For that one I'll pass the prefix, the current number by `ref`, and the used set as a parameter, instead of keeping a closure. I could use a local function, but I'm not sure what language version the project targets. A sibling static method also matches how `NextNumber` and `SetIfColumn` are already written. The `table` alias for `dtUnique` goes away, since it is just the same reference.

Equivalence needs care in a few places. Heading mapping must still pick the first target column whose `ColumnName` or `Caption` matches case-insensitively, so the inner loop has to `break` on the first hit. The "skip this row unless anything mapped" test must stay the same, which a flag set on any match gives me. After the first heading row that maps, the method must still `return`. The last-ID search must keep the final non-blank value in `drLine` order, so overwriting on every non-blank row is correct. Blank rows in the line still get numbers before new rows are appended. New rows still start counting at `drLine.Length`. In `SetBarCodeTable`, a barcode row whose `FKProdID` matches no product must stay untouched, and only the first matching product is copied. A loop with `continue` and `break` does that.

Edge cases stay as they are. An empty used range gives no columns, and an empty header array. With no existing ID, `iDigits` is 0, the prefix is empty and the number is "0", so the first ID is "1". A number that is all nines rolls over through `NextNumber`, so "99" becomes "100". Values already in `hsUsed` are skipped, and each one generated is added, so later calls never repeat it.

Nothing outside these methods should need to change, because every public signature stays the same. Once `Skip`, `Where`, `Select` and `FirstOrDefault` are gone here, the `System.Linq` using may or may not still be needed by other code in the file. That needs a look, and if in doubt I leave it.

Tests should pin the current behaviour rather than the new shape. A sheet with trailing blank and whitespace-only rows should drop them. Duplicate or empty headers should fall back to `F` plus the column number. Headings should match by caption as well as column name, regardless of case. Typed conversion should produce `DBNull` for blank text, and bool columns should go through `BrironexConvert.ToBoolean`. For the ID generator, I'd check a prefix like "A09" continuing to "A10", skipping IDs already used elsewhere for the product, and filling blank existing rows before new ones. For barcodes, unmatched products should leave a row untouched, and the added columns should be copied when there is a match.